The code that builds the CSS for HTML display in TorroNix.Models reads the body font size, font family and emphasis size from MelnoTec.Common.WPF.Helper by its full name. The client should take these font settings from the Helper it resolves itself, so the generated style follows the client's own settings instead of being bound to that shared library.

The style builder fills a StringBuilder with a body rule: font-size from HtmlFontSize formatted with InvariantCulture plus "pt", font-family from HtmlFont in single quotes, and margin 0. It then writes a p rule and an em rule whose font-size is HtmlFontSize + 2 in pt, with normal font style and color rgb(0,82,163). All three values come from the fully qualified MelnoTec.Common.WPF.Helper. That ties this model to that one class even though the client probably has, or is getting, a Helper of its own that it reaches through its usings or namespace.

I'll write just Helper at the three call sites and leave the rest alone: the InvariantCulture formatting, the "pt" suffixes, the +2F for em and the literal colour. I still need to check that Helper resolves to exactly one class and that it exposes HtmlFontSize as a number and HtmlFont as a string, so neither the arithmetic nor the formatting changes. A test should fix the body font size, the font name and the em size at base + 2, and confirm that a culture using a decimal comma still produces a dot.